When a missile shot hatches the egg, fly items keep appearing and stay touchable during the ending. This happens whether the missile is fired from the button or from a flying item. Once the round ends, no items should fly, and the egg should pay out exactly once.

Today `_OnAnimationComplete` calls `eggHitHandle.HitEgg` first and `onShotComplete` after it. The button path in the controller follows the same order: `HitEgg` runs, then `flyItemGen.StartGen()`. When the hit is the one that hatches the egg, the game has already moved to the ending by the time the completion work runs. That work probably restarts item generation, so items fly over the ending screen. I also can't yet rule out that the follow-up work touches the egg result a second time.

The simplest fix is to reverse the order in both places. The resume and callback work runs first, and the egg hit runs last, still guarded by the `TAMAGO_GAME` status check. That way the hit's transition to the ending gets the final word and can shut down whatever was just restarted. An extra status re-check inside the callback would also work, but it spreads the guard across more code. A test should cover both the button and the flying-item missile, with an item forced at every turn. It should then assert that the status is `ENDING`, that `Item.TouchEnabled` is false afterwards, and that the capture count rises by exactly one.